The URL builder for the community users search page produces broken links when search values contain reserved characters. The AllWords2Search, PolicyName, Portal, Marketplace and CompanyText parameters go into the query string exactly as typed. A space, '&', '=', '#' or non-ASCII text can cut the value short, inject extra parameters, or garble the link. These values may also be written out as the wrapper object's own text rather than the value inside it. Each present value should appear in the URL percent-encoded and round-trip intact, so shared and bookmarked search links reproduce the same search.

For each optional criterion, the builder checks HasValue, appends '?' or '&', and calls AppendFormat with "{0}={1}". For AllWords2Search, PolicyName, Portal and Marketplace it passes Model.SearchCriteria.Value.X, which is the optional-style wrapper itself, not its Value. For CompanyText it passes Model.CompanyText directly. That causes two problems. The wrapper's ToString probably does not yield the bare inner value. Even when it does, nothing is encoded, so any reserved character in user-entered search text leaks into the query string structure.

I'll unwrap each one with .Value, turn it into a string with Convert.ToString, and pass the result through Uri.EscapeDataString before formatting. I use Convert.ToString rather than calling ToString on the value because the inner types may not all be strings. For a boxed null it gives an empty string instead of throwing. I use EscapeDataString rather than EscapeUriString because a query value needs '&', '=', '+' and '#' encoded too, and only the data variant does that. The parameter names are fixed literals, so I leave them as they are. The separator logic and the existing comment about the flag forcing '&' stay untouched.

One edge case needs a look. If an inner value is a string that is null while HasValue is true, Convert.ToString(string) returns null, and EscapeDataString will throw on it. I should confirm the wrapper never holds a null string. The parameters in the middle of the method, between AllWords2Search and PolicyName, also still need a look, to check whether they have the same unescaped pattern. Tests should cover several things: a value with spaces, '&', '=' and non-ASCII text comes out percent-encoded and decodes back exactly; an absent criterion adds nothing; and the first emitted parameter still gets '?'.